When a raid ends, the mission result that goes to the server drops used items whenever boosters were used. The booster entries overwrite the start of the used-item list, and if boosters outnumber the used items the write goes past the end of the array. The raid result should report every used item and every booster, in the same layout the normal game result uses.

In CRaidManager the result setup sizes MasterData.MissionData.UseItemList from UseItemList.Count alone. It fills it with the used items, each with its ItemID. It then loops over MasterData.FromToUserDataInfo.UseBoosterItem and writes each booster, with Count 1, starting again at index 0. As a result, the first used items are replaced by boosters. With no used items and any boosters, the first booster write indexes past the end of the array and throws. The comment above the allocation already notes this overlap. The fix is to size the array as ItemCount plus BoosterItemCount, read the booster count before allocating, and write each booster at ItemCount + i. That puts used items first and then one entry per booster, which is how CGameManagerBase.SendServerResultData is described as sending them, so the server receives one shape either way. I prefer this over building a List and converting it because the other result fields here already work on fixed arrays.

Edge cases: with no boosters the array is exactly the used items, and with no used items the boosters start at 0. Stale boosters from an earlier ready window would be counted again, which is why LobbyReadyWindow.Awake now clears UseBoosterItem. A test should end a raid with one used item and two boosters and check for three entries in order, each booster with count 1.